The ECDSA public-key crypto class cannot report in advance how large its output will be. Callers that want to allocate a buffer before signing need an upper bound on the signature size, whether the signature is DER or plain r‖s. Verification must report that it produces no output, and unsupported operations must be rejected.

Today the EC crypto class has no override for sizing output, so callers get no usable bound for a detached signature. The sibling classes (DSA, ElGamal, GOST) are getting the same override, so EC should follow the same shape. If the key material is not a TElECKeyMaterial, it throws "Bad key material". pkoSignDetached returns a size, pkoVerify and pkoVerifyDetached return 0, and anything else throws "Unsupported operation".

For the size I use the field length, (Bits + 7) >> 3, plus one byte. The curve order can exceed the field size by a bit, so r and s can each be one byte longer than a field element. I could try to derive the exact order length from the curve, but an overestimate is fine for a buffer. Each value also gets a DER sign byte and a two-byte header, and the SEQUENCE header adds four more. The plain form, just the two values, fits within that bound. A test should check that real signatures on several curves never exceed the estimate, that verify operations return 0, and that the wrong key material type throws.